When a bonus popup is shown for anything other than an item, it is meant to close at once. Today it does not close, because the close only goes through once the animation timer has run out. The popup should close straight away and still notify whoever requested it.

In OnShow I reset animTime and then, for any bonus_type other than EGoodsType.GOODS_ITEM, call OnClose(). The comment there admits that this completes only if the timer is already exceeded. Since animTime was reset just before, it cannot be exceeded at that point. So for gold or other non-item goods, the close probably gets ignored and the panel stays open until something else closes it, which is not the intended instant close.

I want to skip the timer-gated path for this case. I could loosen the check inside OnClose, but the timer gate there probably matters for the item case, so I'll leave it alone. Instead, the else branch invokes Command.OnClose itself, guarded against null, and then calls Finish(null), which is probably what OnClose does once its gate passes. That still needs a check, so nothing OnClose normally does gets skipped and the callback doesn't fire twice. The comment also needs rewording. A test should show a non-item bonus finishing on show and firing the callback exactly once, and an item bonus still displaying.